When a product has its third unit set but its first or second unit left at zero, loading the document fails and nothing comes back for the whole document. Such products should load normally, with their largest defined unit selected by default.

Right now, for each factor line, lstUnit is built from whichever of unit1, unit2 and unit3 are defined, presumably in that order. The default selectUnit is then picked by fixed index: lstUnit[2] when unit3 is nonzero and lstUnit[1] when unit2 is nonzero. Those indices only hold when there are no gaps. If unit3 is set but unit1 or unit2 is zero, the list probably has fewer than three entries, indexing throws, and the surrounding catch returns null for the entire document.

The intent is simply "the largest defined unit", which is the last entry of lstUnit, so I'll index with Count - 1 in both the unit3 and unit2 branches. I could instead compute each unit's real position from which units are zero, but that repeats the list-building logic and is easy to get wrong. The unit1 branch is fine with index 0. I should check how lstUnit is filled to confirm the last entry really is the highest unit. Tests should cover products with units (0,0,X), (X,0,Y), (0,X,Y), (0,X,0) and the full set, and each should select the expected unit without returning null.